The sales-cycle reports have no tests: the listings of offers, orders, delivery notes, delivery-note lines and invoices. Each takes a set of filters and builds display rows with formatted client, series, article and warehouse text. A regression in any filter or column would go unnoticed today. I want tests that check every filter narrows the results as a user would expect, and that the row contents stay stable. That includes the odd cases: article filtering on delivery notes, pending quantities, families and sales representatives. The existing fixture should keep working for the other tests.

The test class currently builds one client, one series, one article with a family, one warehouse, IVA/IGIC rates and note types, then exercises saving, cloning and stock effects through the services. Nothing calls the listing methods: GetListadoOfertasComerciales, GetListadoPedidosComerciales, GetListadoAlbaranesComerciales, GetListadoLineasAlbaran and GetListadoFacturasComerciales. Their filters and formatting are untested.

A filter test needs two documents that differ on every axis being filtered. Otherwise an ignored filter still passes. So I add a second client, a series "W", an article "A2" with no family, and a warehouse "Norte" to the fixture. I also add three dates, Enero, Febrero and Marzo, so that one date bound splits the pair. A small helper, Segundo, moves a document and its first line onto the second client, series, code "2", article and warehouse. It also clears the line's IVA. Each test can then build "one" from the existing factory and "two" from the same factory plus that helper. I prefer this to extra factory parameters, because it keeps the existing factories untouched and the difference between the two documents explicit.

Adding a warehouse to the shared fixture has a side effect. The existing test that asserts GetAlmacenes returns a single "Central" warehouse would now fail. That assertion becomes the ordered pair Central, Norte. I should check that no other existing test assumes a single warehouse, client or series in the company.

For each listing, I call it once with no filters to get both codes. Then I call it once per filter to get exactly one code. The order-listing test also needs a sales representative set as Representante3, a second EstadoPedido, and the family of article 1. The second order drops its second line, so the article and family filters separate cleanly. Expedition date and order date use opposite bounds, so both directions are covered. Invoices get a second EstadoFactura the same way.

Beyond the filters, I want one row per report pinned for content. Client text is "code - name", and the series is its code. Order totals are 228 with a string form starting "228,", which depends on a comma decimal separator and is probably worth keeping in mind. Line importe is quantity times price. The delivery-line report gives delivered 2 and pending 3 from a quantity of 5 with 2 delivered, shows IVA "21", and formats the warehouse as "AL - Central". The article text differs between reports. The delivery-line report shows the article code with its description ("A1 - Tornillo"). The note-level reports show the article id followed by the line's own description, which stays "Tornillo" even after the article is switched to A2.

A few edge cases deserve explicit assertions because they are easy to break. When delivery notes are filtered by article, a note whose lines don't hold the article is still listed, just with no lines; the line counts come out 0 and 1. In the delivery-line report, the importe lower bound of 100 keeps only the 300 line. The pending upper bound of 5 keeps only the note with 3 pending, since the other has 10. A bound of zero appears to mean "no limit", which is how I default those parameters. Filtering by a family must exclude the family-less article A2. The warehouse filter on lines must pick up the AlmacenSalida set by the helper.